The "frames" command in the script player re-reads and re-validates its numeric argument on every loop pass instead of once. It should read the frame count a single time and then advance frames, with the same number of frames as today.

Today the "frames" case puts the call to Nombres("frames", args, 1) inside the for-loop condition. C# evaluates that condition before every pass, so a request for many frames parses the same argument that many times. Any side effect in Nombres is repeated too whenever the argument is valid. When the argument is invalid, the null-conditional and the fallback to 0 end the loop on the first check. When it is valid, the parse cost grows with the count.

I'll parse once and bind the result with an "is float[] n" pattern, the same shape the "wheel" case already uses, then loop while i < n[0]. That is cleaner than keeping the ?[0] ?? 0 chain in a local variable, and it skips the loop entirely when parsing fails. I keep the loop bounds (start at 1, strict less-than) so the number of Frame() calls stays the same. A test should check that a valid count gives the same number of Frame() calls as before, that Nombres runs once per command, and that an invalid argument runs no frames.